The generated Maxum DAO classes, including the train-element DAO, do not agree on which members of the shared enumerations they use. Error logging passes `LoggingSeverity.ERROR` here, and other DAOs pass `ERROR` or `Exception`. Change notifications use `Updated`, `Created` and `Deleted` here, while elsewhere they use `Modified`, `Added`, `UPDATED` or `INSERT`. Each class should log failures at `LoggingSeverity.Error` and raise change notifications as `Update`, `Insert` and `Delete`. Subscribers and log consumers then see one vocabulary, and the generated code builds against the consolidated enumerations.

Every catch block in this DAO follows the same pattern. It formats an error string, traces it, passes it to `log.LogEvent` with `LoggingSeverity.ERROR`, and wraps the exception in `DaoGcCommonException`. The same happens in the branch where `errNoUnicRecord2` is raised because the lookup did not find exactly one row. The row-change handlers work by row state. A row in `DataRowState.Modified` is converted with `ConvertRecordToObject` and raised as `ActiveDataNotificationType.Updated`. An `Added` row is raised as `Created`. A deleted row is rebuilt from its original key values through `mapOriginalPrimaryKeyToDao` and raised as `Deleted`.

The problem is drift between classes. The neighbouring generated DAOs reach the same members under other names: `Exception` or `ERROR` for severity, and `Modified`/`Added` or `UPDATED`/`INSERT` for notifications. The enumerations are being narrowed to one spelling per meaning: `Error` for severity and `Update`, `Insert`, `Delete` for notifications. Until every caller is moved over, the generated code probably no longer compiles against them. Even if it did, a subscriber switching on the notification type would have to know every spelling.

I will rename the member references in place and leave the enums alone. Keeping the old spellings as obsolete aliases inside the enums would work for a while. It would also keep the ambiguity that caused the drift, and a `switch` over aliased values with equal numbers produces duplicate case labels. Making every DAO use the canonical names is the cleaner fix. The state-to-notification mapping stays the same: Modified becomes Update, Added becomes Insert, deleted becomes Delete. The deleted-row path still sends an object that holds only the three original key fields, since current values of a deleted row cannot be read. The message text, the trace calls and the exception wrapping stay exactly as they are. Only the severity argument changes, so the log line has the same content at the canonical level.

There is one semantic point to check. In one sibling DAO, `LoggingSeverity.Exception` is being replaced by `Error`. If `Exception` was ranked differently from `ERROR` in the old enum, that DAO's entries may land at a different level than before. That is intended, because all of these paths log the same kind of failure. Anyone filtering logs on the old level still needs to take a look. For this file, `ERROR` to `Error` should be a pure rename.

Beyond this class, the other generated DAOs need the same treatment, and several are being updated alongside. The generator template probably still emits the old names, so it needs a look, or the next regeneration will bring them back. Every subscriber to `DaoUpdateEvent` that compares against the old notification names has to move to `Update`, `Insert` and `Delete`. Code or configuration that matches severities by their string names (`ToString`, log filters) also needs checking, because the text changes from "ERROR" to "Error".

A test should drive a `DataRow` through the Added, Modified and Deleted states. It should assert that `DaoUpdateEvent` fires with `Insert`, `Update` and `Delete` respectively, and that the Delete payload carries only the original key values. A second test should force the unique-record failure and a database exception. It should check that `DaoGcCommonException` is thrown and that the logger receives `LoggingSeverity.Error` with the formatted message.